The loop that copies an item's shipment options onto a new Aukro offer shipment is hard to read. Every assignment casts the offer shipment to IntegrationAukroShipmentUsage, and the prices are cast to decimal. The same values should be set in plain, readable form.

For each itemShipment, the code creates an offer shipment through context.IntegrationAukroOfferShipment.Create() and sets ShipmentId directly. It then sets Shipment, PriceFirst, PriceNext and ItemsInPackage through an explicit cast to IntegrationAukroShipmentUsage. FirstPrice and NextPrice are also cast to decimal. ShipmentId is already set without a cast, so the offer shipment type probably exposes the other members too, either on itself or by inheriting them from IntegrationAukroShipmentUsage. That makes the casts look like noise. I plan to assign all four members directly on offerShipment. Shipment still comes from context.IntegrationAukroShipment.Find(itemShipment.ShipmentId), and the result is still added to model.ShipmentCollection.

Before I drop the casts, I need to confirm two things. The first is that the members resolve on the offer shipment type, and that it does not hide them with same-named members of a different meaning. The second is that FirstPrice and NextPrice convert implicitly to the type of PriceFirst and PriceNext. If they are double or float, removing the decimal cast will not compile, so I have to check the source types. A test should build an offer from an item with several shipments and check that each entry has the right Shipment, both prices and ItemsInPackage. It should include a non-integer price to catch any precision change.